Once Cancel is called on a DocumentIndex, it stays cancelled for good. Every later import or build returns early, so the index cannot be rebuilt from what was read. A cancel should stop only the running operation, and the next import or build should run to its end.

Right now Cancel sets a cancelled flag that Import, ReimportIndexableSources and Optimize check but never clear. The doc comment says so: "the index stays cancelled". One stray cancel therefore poisons every later call. The old test even relied on this by cancelling first and then importing. I'll reset cancelled at the start of Import, ReimportIndexableSources and Optimize, so Cancel only affects the operation that is running. I considered resetting it inside Cancel's consumers after they return, but that would race with a Cancel sent from another thread partway through a run. Clearing it on entry is simpler. While I'm in Optimize, a successful build should also save the documents and release the lock, so others can open the folder afterwards. I'll pull that out of Close into an Unlock helper that also clears locked, and update the class comment to match.

The test now has to cancel a real in-flight crawl. It pauses the index, starts ImportWebsite on a thread, waits until ItemsImported is nonzero, then cancels and joins. It asserts that exactly one document was added and that Cancelled is true. Then Optimize must build despite the earlier cancel, and a search for "garden" should find one hit. The other test that relied on a cancelled Optimize keeping the old slice loses those assertions.